The Android tests each build their own slice of the game. The leaderboard tests set up md5, prefs, logger and the leaderboard slot by hand, and the graphics and menu tests run on a private device thread. So they check a hand-assembled world rather than the program as it really starts. The tests should instead run against the actual running game, sharing what it set up.

Today NewClient in LeaderboardTests sets DC5_LEADERBOARD_SERVER, then assigns dcHashItem.md5 a fresh dcMd5Android. It loads a new dcPrefsAndroid into dcXnaGameBase.myPrefs, creates and inits a dcLoggerPhone, and stores the new dcLeaderboardAndroid in dcXnaGameBase.myLeaderboard. That copies what dc5Android does at start, and it overwrites the shared statics that other test classes read. Those classes are moving onto one running game through a shared RunningGame collection fixture. Once they do, this class replacing prefs or the logger underneath them would disturb the real program's state.

So I put LeaderboardTests into the RunningGame collection. That way it runs serially with the others, after the game has already set up prefs, logger and md5. NewClient then only sets the server URL and returns a new dcLeaderboardAndroid. I also stop writing myLeaderboard, because the running program owns that slot. I still need to check that dcLeaderboardAndroid reads the environment variable when it is constructed, and that nothing in these tests depended on myLeaderboard pointing at the test client.